Negative tilt values from antennas are shown as huge positive numbers. A tilt sent as bytes F1 FF reads about 6552 instead of -1.5, and int16 fields in decoded device data print as 0–65535. Tilts and min/max tilt limits should read below zero when they are negative.

GetTilt multiplies the result of GetInt16 by 0.1, and that helper probably returns an unsigned value widened to int. So the bytes F1 FF come out as 65521 × 0.1 instead of -1.5. The additional-data formatter has the same problem. When a field is declared DisplayFormat.int16, it still prints Get_uInt16, so a minimum supported tilt of EC FF shows as 65516 rather than -20. The device classes that build TiltValue from two payload bytes without sign extension have this fault too, and I'm fixing them alongside this file.

The smallest fix is to cast the 16-bit result to short at the point of use. Rewriting GetInt16 itself could affect callers that expect unsigned values, so I leave it alone. Positive values such as 2C 01 = 300 stay the same. A test should set tilt F1 FF and expect "Tilt: -1.5". It should also store a min tilt of EC FF and read it back as negative.